Test scenes currently call GameManager's level loading by hand. A real scene doesn't do that: GameManager loads the level itself on its first frame. Each test fixture also keeps its own copy of the code that writes a level file the way the editor does. The tests should drive scenes the way the game does, with GameManager made first and the level loading on the first frame. They should also share one way to save a level, so the checks cover real start-up order.

Right now the shared SceneTest base only resets the engine, the GameSettings singleton and the random seed, and it gives NewGameManager and Frames. GameFlowTests keeps its own internal SaveLevel, and LevelElementsTests has a private WriteLevel. Both serialize each element's SaveElementParameters under its GameObject name into Resources/Levels/<name>.bytes and then set levelSettings.LevelName. The tests and the demo Program then call gm.LoadLevel() directly. That skips the path the game really uses, where GameManager comes first in script order and loads on its first frame. I'll move one protected static SaveLevel(levelName, elements) into SceneTest and document that NewGameManager must come first. The new usings bring in Random, which is ambiguous now that System is imported, so the InitState call needs UnityEngine.Random.

Callers swap LoadLevel for Frames(1). They also save after the scene is built and then change the live values, which proves the load puts the saved ones back. Program no longer calls LoadLevel. Its car should only move while GameState is Playing, since loading now happens inside a frame. LevelName, Near and the New* helpers in LevelElementsTests become internal so GameFlowTests can reuse them. A flow test should check that after one frame every element has its saved load: the wall is hidden, the sign font is scaled, the minimap is highlighted, a skybox is picked and one arrow exists.